UI animations jump ahead between keyframes: after a key is reached, the animated element drifts toward the key after the next one instead of the next one. The result is wrong in-between poses and visible snaps. Tweening should run from each key to the one that follows it.

In UIAnimator, when a frame lands on a key, SetFromClipFrame applies that key and _currentKeyFrame advances. So afterwards _currentKeyFrame - 1 is the key just applied and _currentKeyFrame is the next one. The in-between branch takes the right start key but uses _currentKeyFrame + 1 as the end key. That skips a keyframe: with three keys, frames between key 0 and key 1 tween toward key 2, then snap when key 1 is applied. The fix is to end at index _currentKeyFrame.

The clamp has to move with the index. Once the last key has been applied, _currentKeyFrame equals keyFrames.Count, so the check becomes _currentKeyFrame >= Count and clamps to Count - 1, which holds on the last key. The start index still assumes at least one key has been applied. I'll keep that assumption and note it in the comment. I should check how InterpolateFromClip turns frame into a blend factor, because it probably relies on the two keys' frame positions being adjacent. A test should use a clip with three or more keys and check that, midway between key 0 and key 1, the value lies between those two keys. It should also check that frames after the last key hold steady.